The log poller keeps fetching the same entries again. The query returns up to 5 new rows with the newest first, but the cursor advances to the oldest ID in the batch. Later cycles then re-read rows already written. The cursor should advance past the newest entry received.

Right now, when GetNewLogEntries(lastLogID) returns rows, lastLogID is taken from newLogRows.Last().First(). The query orders rows newest first, so the last row holds the lowest ID in the batch. When more than one row arrives, the next call asks for IDs above that lowest value. It gets back rows that were already pushed into logQ and so writes duplicates. The comment above that code records this same assumption, so it needs rewording too.

I could switch to First() to take the newest row, but that depends on the query ordering, which I'd rather not rely on. Taking the Max over every row's parsed first field fixes this whatever order the rows come in. A field that won't parse still counts as 0, as before, but now one bad row no longer resets the cursor when the other rows parse. A test should return three rows in descending order and check that lastLogID ends up at the highest ID.